The stock figure for a waste goods item is calculated by walking every warehouse and adding up what remains of the receipts matching its name and waste code. It should instead come from the stock the waste warehouses record for their goods items of that name and code. That way it agrees with what those warehouses report.

Right now `Stan()` builds an `XPCollection<Magazyn>` over all warehouses. For each one it calls `MagazynOdpady_Przyjecie.PrzyjeciaTowaru(Session, m.Id, NazwaTowaru, KodOdpadu)` and sums `PozostalaMasa` over the receipts it gets back. So the figure is rebuilt from receipt leftovers, which is the wrong source. The waste warehouses already keep per-item records, `MagazynOdpady_Towary`, that carry a `Stan`. The stock should be read from those so it matches what the warehouses themselves show. As a bonus it is a single query rather than one lookup per warehouse.

I'll load `MagazynOdpady_Towary` with a criteria of `NazwaTowaru = ? And KodOdpadu = ?` and sum `t.Stan`. That needs `CriteriaOperator` from DevExpress.Data.Filtering, and I still need to check that the namespace is already imported. I also need to check how `NazwaTowaru` and `KodOdpadu` compare when they are null. The summary comment changes to say the stock comes from those goods items. A test should seed towary rows in several warehouses plus some non-matching rows, then check that only the matching `Stan` values are summed.